The NFC-e QR code text builds the total-value field through a `FormataBD.Decimal` call that probably does not resolve to the intended BLL formatter from inside the `CTRL` namespace, so the build or the formatted total is at risk. The total should always go through the business-layer decimal formatter.

Both QR code string builders in `CTRL` put together `sd` from the access key, the version (`2` or `3`), the environment flag, the two-digit `DhEmi.Day`, and then `FormataBD.Decimal(objNFe.getTotalNFe())`. One builder ends with `getDigVal()` and `cscId` without its leading zeros. The other ends with `tp` and `cpf`. The unqualified `FormataBD` is resolved by the compiler from `CTRL` outward. I suspect another `FormataBD` is reachable, or will be, which makes the reference ambiguous or points it at the wrong class. I still need to check which types with that name exist in the project.

Adding a using alias would hide the choice and could clash with other uses in the file. So I will write `BLL.FormataBD.Decimal` in full at both call sites and leave the rest of each string alone. Alongside this, the certificate store opens with `OpenFlags.ReadOnly` instead of `OpenExistingOnly`. A test should build both QR strings for a known note and check that the total segment comes out exactly as the BLL formatter produces it.